The stream service can only request a camera stream with the source value it uses by default. It has no way to say which kind of stream the camera should return. It also cannot fetch a camera's WebRTC session configuration. The app needs both: choosing RTSP ("01") or HLS ("03") streams per request, and retrieving WebRTC configuration from cameras, so the video player can support those playback paths.

Today the stream service sends a SendActionCommandRequest through App.WebsocketManager.SendAsync with a fixed command. The interface exposes only one method, GetStreamResponse(deviceId, clusterId, endpoint). Callers cannot pick the stream source value, and nothing asks the camera for WebRTC setup. I'll add an overload of GetStreamResponse that takes a streamSource string and passes it through as the command value. I'll also add a generic GetWebRTCConfigurationResponse<T> that targets cluster "C38A" with value "04" and returns WebRTCConfigurationResponse<T>. Both reuse CMD_ID, Constants.SendActionCommandAction and the selected gateway from IGatewayService, the same way the existing request is built. Making the WebRTC response generic lets callers decide the payload shape instead of locking it in here.

Unlike the existing method, which wraps failures in a TimeoutException, these return the SendAsync task directly. Callers then see the raw exceptions, so that difference needs a look. GetSelectedGateway() returning null would throw before anything is sent. Both methods go on the interface. Tests should pin down the request fields: the cluster, endpoint and value for each method, and that streamSource reaches the value field unchanged.